Exporting permissions for a document set does not work. The code treats the document set's identifier as a list ID, so it reads the wrong object or fails outright. Group lookup by name is also unreliable: groups not in the web's group list are missed, and partial name matches return the wrong group. Document set permissions and group membership need to come out correctly.

In the document-set branch, the code currently does web.Lists[documentSetId] and reads that list's RoleAssignments. A document set is a folder inside a library, not a list. Its ID won't resolve in the lists collection, or at best it yields the parent list's permissions and not the set's own unique ones. I'll resolve it as a folder with web.GetFolder(documentSetId) and take the RoleAssignments of folder.Item. That way ScopeType.DocumentSet reflects the item-level scope. I still need to check how callers build documentSetId: it has to be a folder identifier (a GUID or URL) that GetFolder accepts. A folder without an Item would throw, so that is worth a look.

The group lookup iterates web.Groups. That only covers groups with permissions on this web, so any site-collection group that isn't directly assigned is missed. Iterating web.SiteGroups covers all of them. The Contains check is a substring match, so "Members" would hit "Site Members" first. I'll replace it with an exact, case-insensitive comparison. A test should confirm that a near-named group is not matched, and that a site group with no assignment on the web is still found.